When packets for a remote player arrive too close together, the interpolator discards the new one but keeps the previous, longer time-to-reach-target. Interpolation then continues at a stale pace that no longer matches what the network is delivering. The interpolation time should always reflect the latest computed interval, including when a packet is discarded.

Right now the new interval is computed into a local, newTimeToReachTarget, from tickDifference times Time.fixedDeltaTime minus overlappingTime. It is compared against Time.fixedDeltaTime and only copied into timeToReachTarget after that check passes. On the discard path, where discardedPackets is incremented and we either return or eventually snap after maximumDiscards, timeToReachTarget still holds the value from an older packet pair. Whatever reads it next, probably the per-frame lerp or the snap handling, works from that stale timing. I will assign timeToReachTarget directly, test it in the same condition, and drop the later copy. That way the field is current on both paths, and the local has no other use.

One edge case is that on the discard path the value can be below Time.fixedDeltaTime, or even negative if overlappingTime is larger than the tick span. The clamp to maxTimeToReachTarget only runs on the non-discard path. I still need to check that no code divides by timeToReachTarget or uses it as a lerp denominator in a way that breaks on zero or negative values. A test should feed a tick gap that falls under fixedDeltaTime and assert that timeToReachTarget is updated while discardedPackets increments. A normal gap should still produce the same clamped value as before.